The static pause flag on UIScript is misspelled "isGamePuased". The typo spreads to every enemy, helicopter and UI check that reads it, which makes the code harder to search and easy to mistype. The flag should carry the correctly spelled name everywhere, and pause behaviour should stay exactly as it is.

In FollowPlayer1, UIScript.isGamePuased is read in two places. One is the nested guard before the enemy turns toward the target with LookAt. The other is the condition for firing when the target is within minRange. Both read the static bool together with isGameOver and isGameStart. The only problem is the misspelled name. The logic is fine, so I am renaming the field to isGamePaused and leaving every condition and its ordering unchanged.

Because the field is a public static on UIScript, renaming it breaks every reader at compile time. That means I have to update them all together: UIScript's own reset, update, dialog, pause and resume code, FollowPlayer, HeliFire, and this script. I could add a second, correctly named property and keep the old field as an alias, but that would leave two names for one state. A straight rename is cleaner. The compiler will surface any reference I miss, though anything that touches the field by reflection or by string still needs a look. A quick play test should confirm that pausing still stops enemy movement and shooting, and that resuming restores them.